The XML helpers can read a namespaced sub-node's content only as a string. Callers who want a number, a boolean or another type must fetch the string and convert it themselves. A generic, typed read with a default value is wanted, matching what already exists for plain string content.

Right now, reading a namespaced sub-node's content goes through the string overload. It calls GetSubNodeWithNamespace and then GetNodeText, and falls back to yDefault with ??. That works only for strings. Every caller that needs an int or bool repeats the parse-and-fallback logic. There is a setter, SetSubNodeContentWithNamespace, that takes an object. The read side has no typed counterpart.

I will add a generic overload, GetSubNodeContentWithNamespace<T>, next to the string one. It reuses the same lookup chain but hands the text to GetValue with the default. I am assuming, probably correctly, that GetValue already turns a null or unparsable string into the default. I should confirm that. I also need to check that the generic version does not create ambiguous overload resolution when T is string. Tests should cover four cases: a missing node returns the default, an empty node returns the default, a valid typed value parses, and invalid text falls back to the default.